The password manager view and the notes view each define their own area-filter option type for the area ComboBox. Both types hold the same data, an area id and a display name, and both use an empty id to mean "Alle". Maintaining two copies of the same thing invites drift. Both views should use one shared area-filter option, with no change to filtering or selection behaviour.

In the password manager view, GetSelectedAreaFilterId casts the selected ComboBox item to AreaFilterOption and returns its AreaId, or an empty string when the cast fails. SelectAreaFilter trims the requested id and searches the items for a case-insensitive AreaId match. If nothing matches, it falls back to the first item; with an empty list the selection becomes Nothing. The notes view follows the same pattern with NotesAreaFilterOption. Because the two types carry identical data, I'm moving both views onto one shared UrlAreaFilterOption type. Every TryCast and every construction site has to switch together. If the ComboBox is filled with one type and cast to the other, the cast silently returns Nothing. The filter would then read as an empty id, which means "Alle", and would quietly drop the user's choice instead of failing loudly.

Every place that adds items must change too. In the password manager that is the reset path that adds "Alle" and the rebuild from GetActiveAreas. In the notes view it is the matching spots plus its own selection and read-back code. After that, the old per-view option types are probably unused and should be checked for deletion. A test should confirm three things. First, selecting an area id picks the matching option regardless of case. Second, an unknown id falls back to "Alle". Third, GetSelectedAreaFilterId returns the chosen AreaId in both views.